The test suite cannot yet show that a level uses the right field background for its number, or that a deep level whose view starts partway down the field shows only the rows in that view. It also needs to show that setting GAME_TEST_LEVEL (for example "SwapMode 1 ai") starts that level directly and, with "ai", lets the bot actually play it to a win.

Today the screen description filters Slot.all by activeInHierarchy in three separate places. I want one source, Slot.allActive, so rows outside the visible view cannot leak into the board printout. The harness also builds LevelMapAssistant without fieldBGs, so no background can be chosen or reported. I'll register two, fieldMeadow and fieldForest, ordered by position. Each gets a SpriteRenderer so its name shows up in the description.

The first test starts "SwapMode 3" and expects exactly 9 distinct rows with the lowest at y 5, plus [fieldForest]. It then calls run.Forget to clear state before starting "SwapMode 1". There it expects [fieldMeadow] and a lowest row of 0, so the background and view clearly follow the level rather than staying fixed. The second test uses "SwapMode 1 ai" and expects the QuestionWindow first. After answer0 and a 15-second wait it expects the YouWin page. The log must not contain "MovesMade, 0", which shows the bot really moved instead of the level ending on its own.